The hand-maintained protobuf serializer Write methods are needlessly verbose. For nearly every scalar field they copy the record's value into a throwaway local and then pass that local to the writer. This happens for ints, uints and floats, in the hero advance, skills, soul-money and other table serializers. Each local is used exactly once and adds only noise, and the naming differs from file to file. I'd like these Write methods to pass each field's value straight to the writer, so the code is shorter and reads the same everywhere. The bytes written must stay exactly the same.

Right now each optional scalar in these Write methods follows the same shape. It checks the field's Specified flag. Inside that check it declares a local such as `int value = record.hero_aptitude` or `uint value = x.serialize_type`. Then it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Variant`, and finally `WriteInt32` or `WriteUInt32` with the local. In this file the local is always called `value` and lives only inside its if-block. In other serializers the same pattern uses names like `val40`, `recordKey` or `reviseRate`, in a few indentation styles. The local is never read again, so it does no work.

There is no functional bug here; the need is readability and consistency. Dozens of nearly identical three-line blocks make it harder to see which field number goes with which member and wire type. That is exactly what someone checking the serializer against the message definition cares about. Putting the member access into the write call cuts each block to a header write plus a value write. The member name then sits right next to the type-specific writer call.

I'm choosing to inline rather than keep the locals and just standardise their names. Standard names would still leave a line per field that says nothing. I'm also not folding the blocks into a shared helper or loop. The serializers are deliberately written out per field, with the subtype check via `ThrowUnexpectedSubtype` and the trailing `AppendExtensionData`. Changing that structure is a much bigger and riskier edit than this cleanup calls for. The non-scalar branches stay as they are: the `advance_stage` and `records` null checks, and the `unlock_limits` and `stage` object writes in the other serializers. The `unlock_limits` and `stage` locals guard a null check and reuse the value, so they carry weight.

The one subtle point is ordering. Today the member is read before `WriteFieldHeader` runs; afterwards it is read after the header has been written. That only matters if reading the member can throw or has side effects, and then a failure would leave a header with no value. These members are probably plain fields or trivial auto-properties on the generated table records, but I should confirm that before relying on it. The value is still read exactly once per block, so there is no double evaluation. Field numbers, wire types, the Specified guards, and the order fields are emitted in all stay unchanged. The float case, `damage_revise_rate` with `WireType.Fixed32` and `WriteSingle`, gets the same treatment, and its wire type does not change.

The same tidy-up has to be applied across the sibling serializers: the explore map and its stage and start-award structs, the battle skill growth serializer, the static passive skill serializer, and probably others. The codebase should not end up half in one style and half in the other. I'll go over each file for any remaining single-use local before a writer call. The explanatory comments about varint sizes, the field-2 header byte, and null versus empty lists stay in place.

For tests, what matters is byte-for-byte equality. I'd serialize representative records both before and after the change: some with every Specified flag set, some with none, and some with mixed flags. The output should be identical. Useful values include negatives for the int fields, a large uint such as the 4294967295 the comments mention, and 300 for the two-byte varint case. A round trip through the matching readers should give back equal records, extension data included.